This partial class of `EnviaNFe` no longer compiles. The regime-tributário switch refers to `NFe2.EnmRegimeTributario` members that don't match the enum as it is now defined, and `DbNFe`/`DbNFekcms` are ambiguous with other types of the same name. The NF-e emission code needs to build again, and each company regime must still map to the same emitter regime.

The switch on `bsEmpresa.Tab.REGIME_TRIBUTACAO` uses the cases `Normal`, `Simples` and `SimplesExcedente`. The enum now exposes `REGIME_NORMAL`, `SIMPLES_NACIONAL` and `SIMPLES_NACIONAL_EXCESSO_RECEITA_BRUTA`, so those cases no longer resolve. I'll rename the cases one-for-one and leave each `emit.regimeTributario` assignment (`regimeNormal`, `simplesNacional`, `simplesNacionalExcessoReceitaBruta`) unchanged. I'm not adding a default branch. A value outside those three still leaves `emit.regimeTributario` as it was, and I'm not changing that here.

For the name clash, I'll add file-level aliases that bind `DbNFe` and `DbNFekcms` to the types in `DRABERIX.NFe40.Classes.CRUD`. The other `EnviaNFe` partial files get the same aliases, so every piece of the class resolves these names the same way. I'm not fully qualifying each usage because that would be noisier. A test should build an emitter for each of the three company regimes and check the `RegimeTributario` value that results.